In the fiscal formulas, every "Perte Cession …" row under main.Ajouts and every "Gain Cession …" row under main.Deductions for biens loués, actifs incorporels, autres actifs and matériel location shows the amount from "Cession materiel location". Each should read its own line in main.Ajustements of the cash-flow statement (FluxTresorerie, column "Courant"). A positive amount should be added as a loss and a negative one deducted as a gain. Today the figures are wrong whenever these disposals differ, which misstates the federal and provincial adjustments. Each row should show its own category.

The provider builds these rows by reusing one local, `cession`. It points the local at a FluxTresorerie cell in main.Ajustements, registers a Federal and a Provincial `Value<Montant>` whose `Method` lambda reads `cession`, and then points the same local at the next cell. The existing comment says it directly: the lambdas capture the variable, not its value. They are evaluated later, so they all see whatever `cession` held last. Before the deduction section that was "Cession materiel location". The Ajouts lambdas for biens loués, actifs incorporels and autres actifs therefore all report the matériel location amount, and so do the matching Deductions lambdas.

The cause is purely the shared captured variable. The sign logic is correct: a value above `Montant.Zero` goes to Ajouts, a value below goes to Deductions negated with `-1 *`, and anything else is `Montant.Zero`. I leave that logic alone. The fix gives each cell its own local: `cessionBiensLoues`, `cessionActifsIncorporels`, `cessionAutresActifs` and `cessionMaterielLocation`, each an `ICell` declared where it is first fetched. The Ajouts and Deductions lambdas for a category then both close over the same dedicated variable.

I could instead copy `cession` into a fresh local right before each `SetCell`. That adds two names per block and hides the intent. A single named variable per category reads better and ties both sections to the same cell. Another option is to move the `GetCell` call inside each lambda. That changes when lookups happen and repeats the call on every evaluation, so I prefer to keep the fetch-once shape the file already uses.

In the deductions section I reassign the same named locals to the same cells instead of declaring new ones. The Ajouts lambdas will see that reassignment too. That is harmless only because the value is the same cell (same statement, section, row and column), so it relies on `GetCell` returning an equivalent cell each time. That is probably true, but I want to confirm it. `cession` itself stays in use: one Ajouts row before the biens loués block reads it, and the "Cession placement" deduction rows reassign it later. After this change that deduction becomes the last assignment, so the earlier row reads "Cession placement" when evaluated. That is correct only if the earlier row was meant for placements too, which I still need to check against where `cession` is first assigned. The Immo Corporelles rows sit between the blocks, and I need to confirm they do not depend on `cession`.

I also rewrite the explanatory comments. The old ones describe the bug as if it were intended. The new ones say that each pair reads its own cell variable because of capture semantics, and that the deduction rows reuse those variables. That way nobody folds them back into one variable later. No other file needs to change.

A test should populate main.Ajustements with distinct amounts for each disposal line, mixing positive and negative values. It should then assert that each Federal and Provincial Ajouts row equals its own positive amount or zero, and each Deductions row equals the negation of its own negative amount or zero. An exact zero should land in neither. The test should include the placement and corporelles rows too, so that the shared `cession` usage is checked and any cross-reading shows up.